The meal order buttons in the ordering tab are never set up. ConfigButton is an empty stub, so the buttons show no ingredient name and no pack size. Their increment and decrement arrows do nothing when clicked, and the cross mark never shows whether ordering is allowed. Each button should show its meal type and units per pack and route its clicks to the order tab. Reconfiguring a button must never register a click twice.

Right now ConfigButton holds only a comment. The button's fields for nameTMP, packTMP, buttonIncrement, buttonDecrement and crossSpr, its typeMeal and its orderTab reference all sit unused. I fill it in. The name comes from typeMeal.ToString(). The pack label is "x" followed by the unit count, which I get by switching over MealStatus.TypeMeal onto the per-pack constants OrderTab already exposes: BREAD, BURGUER, TOMATO, CHEESE, LETUCE and ONION. Any other type falls back to 0 instead of throwing. The increment and decrement arrows both call orderTab.OrderMealButtonOnClick(typeMeal, isIncrement, sourceButton), with true for increment and false for decrement.

ConfigButton will probably be called more than once as the tab refreshes. So I clear each onClick with RemoveAllListeners before adding the listener, so a click never fires twice. I base availability on the interactable flag of the Button component on the same GameObject. That flag sets both arrows' interactable state, and crossSpr is enabled exactly when ordering is off. A test should pin the label text for each meal type and check that calling ConfigButton twice still yields one OrderMealButtonOnClick per click. It should also check that a non-interactable host button disables both arrows and shows the cross.